The Sound class keeps the name of the last sound it played in a public field called `temp`. Callers reset it to force a repeated sound to play, and tests assert on it. The name hides what it holds. It should carry a name that says it is the last sound played.

Right now `playSound` compares `fileName` against `temp`. When the name differs, it stores the new name, stops the single buffer in `music[0]` if there is one, and starts the new sound. A repeated name does nothing. So `temp` is not scratch space. It is the record of the last sound played. Outside the class, the shooting code and `RemoveHealth` clear it to "" so the same shot or hurt sound can play again. The tests also read it to check which sound the menu, game-over and exit paths played last. I'm renaming it to `lastSound` rather than wrapping it in a method, because callers already treat it as public state and the behaviour should not change.

Because the field is public, every reference has to move in the same step. That means the comparison and assignment in `playSound`, the comment in `stopSound`, the two game-code resets, and the three test assertions. The existing tests should pin the names to `mainmenu`, `gameoverSound` and `exitgame` exactly as before. Behaviour stays identical, including `stopSound` leaving the field untouched.